The chart's series start in states that are hard-coded in the form setup, separately from the checkbox defaults: bands hidden, the three reference lines shown. If a checkbox default changes, the chart no longer matches its checkbox on open. The initial series visibility should come from the checkboxes themselves.

Right now, after the series are added to chart1, I call ToggleSeries four times with literal names and booleans: "布林线" off, and "昨日值", "去年同月均值" and "去年同期均值" on. A comment says these mirror the checkbox defaults, but nothing enforces that. Someone who edits a checkbox's Checked default in the designer gets a chart that contradicts the control until the user clicks it. Instead, I walk the form's Panel controls, take each CheckBox inside, and call ToggleSeries with the box's Text and Checked. The checkbox becomes the single source of truth, and a new checkbox is picked up without touching this code.

This relies on each checkbox's Text matching a series key that ToggleSeries understands. I still need to check how ToggleSeries handles an unknown name, in case some panel holds an unrelated checkbox. Only direct Panel children of the form are searched, not nested containers, so I need to confirm the checkboxes actually sit there. A test should open the form with altered checkbox defaults and assert that series visibility matches.